Several mediators in the engineering client cast values to types they already have. Examples are casting the session to IBlockDefinitionSessionReplicated before calling newTaggedFieldDefinition, and casting null to EntityHeaderProperties. These casts add noise, hide the real types and make the commit code harder to read. They should go, and behaviour must not change.

In commitPendingChanges, this mediator casts getContext().getSession() to IBlockDefinitionSessionReplicated before calling newTaggedFieldDefinition. It also passes a null cast to EntityHeaderProperties into the EntityHeaderProperties constructor. The same pattern shows up in sibling mediators: an offset mediator also casts getContext().getSession() to IBlockDefinitionSessionReplicated before assigning it to a variable of that type, and the tagged field definition mediator uses the same call. That suggests the session's declared type probably already exposes these methods, so the cast does nothing. I still need to confirm the getSession return type. If it doesn't expose them, the build will tell me.

The bare null is the one risky case. If EntityHeaderProperties has more than one two-argument constructor that could take null as its second argument, the call becomes ambiguous, and the cast was the only thing choosing the overload. The polygon mediator already passes a bare null, which suggests it resolves cleanly, but I'll check the constructors. Arguments, their order, and the layer id stay as they are, so the existing commit tests should still pass unchanged. I'm also tidying the mixed tab/space indentation on the brace.